When the requested language file reports an error and the tool falls back to German, the tool name and description shown to the user stay at the built-in texts instead of coming from the German language file that did load. The result of the language setup also does not reliably report "" when loading failed. The name and description should always come from whichever language actually loaded, with the built-in German texts used only when no language loaded. The reported culture should match what really loaded, so callers can trust it.

Today SetMyLanguage checks _Nls.LastError after loading the requested culture. If there is an error, it shows the warning and, for a culture other than "de-DE", tries German. The lookups of "VALRETIATool.ToolName" and "VALRETIATool.ToolDesc" sit only in the else branch, so they run only when the first load succeeds. After a successful German fallback, m_ToolName and m_ToolDescription keep the built-in defaults even though German strings are available. Also, nothing in the error branch clears SetCulture before the fallback. Depending on how it was set earlier, it can probably still hold the failed culture, for example when "de-DE" itself was requested and failed.

I plan to set SetCulture to "" as soon as the error is seen. The fallback path can then set it to "de-DE" only when German loads, and the summary comment's promise of "" when both fail holds. I will take the two lookups out of the else branch so they run after whichever load happened, and keep the existing RC > 0 fallbacks to the built-in texts. I prefer this to repeating the lookups inside the fallback branch, which would duplicate the code.

One thing still needs a look. When nothing loaded, GetNLString must report a positive RC rather than returning an empty string with RC 0; otherwise the built-in texts would not be used. Tests should cover three cases. An invalid culture with a good German file gives German texts and "de-DE". Both loads failing gives "" and the built-in texts. "de-DE" requested and failing gives "".